The graphics menu lets players step through refresh rates for the chosen resolution, but the choice does nothing. Pressing apply sets only the size, full screen and vsync; the rate is neither used nor saved, so the menu shows a different rate after a restart. Players on high-refresh monitors stay stuck at whatever rate the engine picks. The chosen rate should take effect on apply, be remembered, and be restored on the next launch along with the other graphics settings. A first launch with nothing saved should keep the engine's default rate.

Right now Start reads the saved resolution index and calls Screen.SetResolution with width, height and the full screen toggle as a bool. Only after that does it call UpdateRefreshRateOptions, which fills availableRefreshRates for that size. ApplyGraphics makes the same bool call and writes three PlayerPrefs keys: ResolutionIndex, FullScreenPreference and VSyncPreference. currentRefreshRateIndex is never saved and never passed to the screen, so the picker only changes the display.

I will move UpdateRefreshRateOptions ahead of applying in Start. Then I will read a new RefreshRateIndex key and reset it to 0 if it falls outside availableRefreshRates, since a monitor or resolution change can shrink that list. After that I refresh the display and apply. Start and ApplyGraphics will both go through one helper so they cannot drift apart. Passing a rate means using the SetResolution overload that takes a FullScreenMode and a RefreshRate. I will map the toggle to FullScreenWindow or Windowed.

The rate has to be a RefreshRate, which the engine stores as a ratio. I could build one from the stored value, but rates like 59.94 Hz would not round-trip exactly. So I will take the refreshRateRatio from the first entry in Screen.resolutions whose width, height and refreshRateRatio.value match the selected size and rate. If no entry matches, FirstOrDefault gives a default ratio, and a zero rate leaves the choice to the engine. In Start I only apply the rate when the RefreshRateIndex key already exists. The list runs lowest rate first, so applying index 0 on a first launch would push players onto the slowest mode instead of the engine's pick. ApplyGraphics always applies the rate and saves the fourth key, and its summary comment has to say four keys.

A test should choose a different resolution, step to the next refresh rate and press apply. It should then check that Screen.currentResolution reports the chosen rate, for example 144. After a fresh setup from the same prefs file, RefreshRateText should read "144Hz" and the screen should still be at that rate. That pins down saving, reloading and reapplying at startup.